In IsAfterDealInputOk, the local that holds the result is called flag, which says nothing about what it means. The variable should get a name that states it is the "input is acceptable" result, so the validation method is easier to read. Its behaviour stays exactly the same.

IsAfterDealInputOk declares a bool set to true at the top and returns it at the very end. Each check along the way shows a warning and returns false early. The opening comment already explains that the variable is never changed, so reaching the end means the entry is accepted. The name flag hides that meaning, and in a method this long a reader has to scroll back to the comment to understand the final return. I am renaming it to isInputOk, which matches the method name and reads naturally at the return, and I am updating the comment so it names the new variable.

I considered removing the variable and returning true directly. That would also work, but the existing comment is written around a single result variable, and a plain rename keeps the change minimal and obviously behaviour-neutral. The only places to update are the declaration, the comment and the final return. Since the variable is local, no other code depends on its name. No new test is needed beyond confirming it still compiles and that accepted and rejected entries behave the same as before.